Uploading a file straight into the files root through the REST file-system controller fails. The request carries no path, so it is rejected as a bad request. Uploads to the root should work just like uploads into subfolders, because clients need to place files at the top level.

Both CreateFile actions, the one that takes startPosition and the one without it, are routed as "{*path}". They return BadRequest as soon as ModelState is invalid. When a client posts to the root, the catch-all segment is empty, so path binds as null. The binder then reports it as missing, and the action stops before it ever reaches the multipart handling. I don't want to drop the ModelState check entirely, since startPosition and other binding errors should still be rejected. So I'll only tolerate an invalid state when path is null or empty. Then I'll normalise path to string.Empty so that the later code never sees null.

The file-system copy method also rejects an empty destinationPath through IsNullOrEmpty. It needs to accept empty as the root and throw only on null. Related timer-config paths are moving to forward slashes at the same time. Tests should pin down that a root upload succeeds in both overloads, and that a malformed startPosition on a real path still returns BadRequest.